The controls project no longer builds against the current components library. Some enum members it uses are now named differently: date comparisons, user sort keys, and post targets. Unqualified names like UserQuery also resolve to the wrong type or are ambiguous. The member search and user list overrides need to compile again and behave as before.

This query-overrides control defaults its joined-date and last-post-date comparers to QueryDateComparison.Equal and its sort order to SortUsersBy.UserName. In ApplyQueryOverrides it casts the base query to CommunityServer.UserQuery. Those member names no longer match the enums; the equal-to comparison is now EqualTo and the username sort is Username. The bare or CommunityServer-rooted UserQuery no longer points at the components type that the user list actually passes in. So I point the defaults at EqualTo and Username. I cast to CommunityServer.Components.UserQuery explicitly, because the list builds exactly that type, and an "as" cast to the wrong type would silently give null and skip every override.

An extra using directive won't help here. Other namespaces probably also bring in a UserQuery, so I fully qualify the type the way the sibling controls do. Those controls need the same treatment: the member search, the user lookup, the user list, rating, folder and friendship queries, and the renamed PostTarget and SortUsersBy members. A test should check two things. Default ViewState values come back as EqualTo and Username. And ApplyQueryOverrides, given a components UserQuery, applies IncludeHiddenUsers rather than treating the query as null.